Russian and Turkish are missing from the supported languages. Anyone who picks either one silently gets English. Hebrew is listed under "israeli", which is a nationality rather than a language name. Both languages should work, and Hebrew should be selectable as "hebrew".

The i18n class normalises the incoming `lang` string through an else-if chain that maps spellings and codes to a short code. Anything it does not recognise falls through to "en", which is why Russian and Turkish end up in English. I am adding "russian"/"ru" → "ru" and "turkish"/"tr" → "tr". I am also replacing "israeli" with "hebrew" and keeping "il" as the Hebrew code, so whatever is keyed by "il" keeps working without renaming anything. One edge case is that the value "israeli" will now fall through to English. I still need to check whether anything stores or passes that exact string.

I am also adding a `global using Localization = i18n` alias so other code can refer to `Localization`. This needs C# 10, so I have to confirm the project's compiler accepts it. New mappings alone are not enough, because the ru and tr strings and alphabets probably still need to be added wherever the other languages' data lives. A test should check each alias and code against its target, and that an unknown value still gives "en".